The enemy scripts, including the tentacle enemy, stop the build. Several methods are marked as overrides of base-class members that apparently do not exist to be overridden. I want the project to compile again with the tentacle's enable, warning, vibrate and strike behaviour unchanged, so the game runs.

EnemyTentacle marks OnEnable, PrepareAttack, Vibrate and Attack as override. The compiler probably finds no matching virtual or abstract member in Enemy to override, so each is an error. The same pattern shows up in the boss, spitter, regenerator and title-menu classes. I could add virtual declarations to Enemy, but the subclasses disagree on signatures. Attack is an IEnumerator here and in EnemyBoss_02, yet it is void in EnemyBoss_01, so a single base member cannot serve them all. Making each method virtual in its own class fixes the errors and keeps these classes open to subclassing. If Enemy does turn out to have a non-virtual member with the same name, this would hide it with a warning. I still need to check that.

Unity finds OnEnable by name, and StartCoroutine(Attack()) binds to the tentacle's own method, so runtime behaviour should stay the same. The other affected files need the same treatment. GUI_Button also needs its missing Action enum and ITweenDelay hook. A check should confirm the build succeeds, then confirm the tentacle still works. On enable it should call Init. PrepareAttack should set prepareAttack and start the vibration before the attack. A ball landing during the warning should still cancel the strike.